The logger's severity levels are moving to new names across the code base: the old all-caps members of `CoLogger.Severity` (ERROR, WARNING, FATAL, DEBUG, INFO, PATH, NONE) are being replaced. The class that saves and loads the systems definition file still logs with the old names, so it will not build once the rename lands. It should log at the same levels as today under the new names, so the file-handling failure and warning messages keep their current weight. While in there, an unused `using` directive should be dropped.

This class writes the systems list to a local file and reads it back, and it reports every failure through `CoLogger.Write`. Today it uses `CoLogger.Severity.ERROR` for save, serialization and read failures, and when `ReadSystemXmlAsync` returns empty or whitespace. It uses `WARNING` when the definition file is missing and it tries to create a new one. It uses `FATAL` when setting attributes on the file fails. All of these member names are going away, so each call site has to point at the new member that means the same thing.

Most of the mapping is just a change of case: ERROR becomes `Error` and WARNING becomes `Warning`. FATAL does not keep its name. Its counterpart is `Critical`. That matches how the BICS severity table in the logging code maps its own FATAL, so the attribute-setting failure stays at the top of the scale. I could have asked for the old names to stay as obsolete aliases so this file could wait. But carrying two names for each level across the whole add-in is worse than a clean switch, and the other call sites are being moved in the same sweep anyway.

The messages, the exception arguments and the control flow all stay as they are. Every catch block still returns or falls through exactly as before, and only the severity argument changes. The missing-file branch still warns and then tries to create the file. The `using DrameVel.Cof.Interfaces.ClientInfo` directive appears to be unused here. I am removing it, and the compiler will tell me if anything in the file still needed that namespace. I should also search the file for any other use of the old severity names, such as an `IsLogged` check, so none is left behind.

Compiling is the main check, because any leftover old name fails the build. Beyond that, a test should confirm that the levels are unchanged in meaning. An empty or unreadable systems file should make the load path log "Could not read any system from file" at `Error`. A missing definition file should log at `Warning` before the create attempt. If the logger can be captured in tests, a failed attribute set should show up at `Critical`, and none of these should drop to a lower level.